In the glyph preview routine `drawAll`, the running horizontal offset uses a meaningless local name, `positionsdfds`, that reads like keyboard noise. It makes the layout loops harder to follow and review. The variable should get a clear, descriptive name. Nothing should change in what is drawn or where it is drawn.

`drawAll` walks every character slot from `startCharacterAsciiValue` to `endCharacterAsciiValue` twice. The first pass draws `outterGlowTextures` and the second draws `innerGlowTextures`. Both passes start the cursor at 100 and draw at a fixed y of 400. They skip null entries and advance by `textureSizes[i].X - spaceRemovedBetweenCharacters`. The cursor is a local float called `positionsdfds`. It is reused by both loops and reset to 100 between them, and its name says nothing about what it holds.

I'm renaming it to `posX`, because it only ever tracks the x coordinate; y is the literal 400. I'm not extracting a helper or merging the two loops. That would be a structural change, and this is meant to be a pure rename. The variable is local to the method, so nothing outside it needs updating. I need to catch every use, including the reset to 100 between the two passes, or the second pass would either fail to compile or carry on from the first pass's offset. No behavior changes, so a test only needs to confirm the draw positions stay the same as before.